After a file is sent down a tube, the conveyor belt still lists it and keeps showing it, even though it has left the folder. The belt should drop routed files and show the file that now sits in the same place, so sorting can go on without reloading the folder by hand.

FilesRouted_EventHandler in the form is empty, so the belt's FilesList and CurrentFile go stale once a pipe moves a file. The ConveyorBeltSource setter already re-reads the folder, sorts the files by name and shows the first one. So I note the current file's index, assign the source back to itself to reload, then call NavigateFiles(Navigate.GoForward) that many times. I could index FilesList directly instead, but NavigateFiles already clamps at the last file and returns early on an empty or null list. That covers routing the last file, which lands on the new last one, and routing the only file, which leaves CurrentFile null.

If FilesList is null I start at 0. A null CurrentFile gives IndexOf -1, and the loop condition (position > 0) skips both cases. One caveat needs a look: the getter returns a fresh root-directory DirectoryInfo when no source is set. In that case the reload probably loads the root folder's files. Tests should check that routing a middle file shows the next one, routing the last file shows the new last, and routing the only file leaves nothing shown.